Two bugs in the PanAd ad wrapper need fixing. After ads are disabled and re-enabled, the newly loaded banner never gets started on its first show. RemoveAds also switches back on formats that EnableAds had left off. Both should behave as callers expect, and tests should cover them.

Today RemoveAds assigns each flag as the negation of its argument. So RemoveAds(true, false, false, false) turns banners off but also sets _interstitial, _rewardedVideo and _offerWall to true, even if EnableAds disabled them. A false argument should mean "leave as is", so I AND each existing flag with the negated argument. I prefer that over special-casing formats. The doc comments on the flags and on RemoveAds currently describe the old assignment behaviour, so they need rewriting to match.

The banner problem comes from _bannerAdStartCalled. It is set after the first Start and never cleared. When a fresh BannerAd arrives in the BANNER case, a show calls Show instead of Start on an ad that was never started. Clearing the flag where _bannerAd is reassigned fixes it at the source.

For tests, one cycles enable, show, disable, re-enable. After the reload it expects exactly "started Banner" on the next show. The other enables banner and rewarded video, removes the banner, then requests an interstitial and an offer wall. Only "RewardedVideo Fill" should appear.